Several forms in the sales-management app capture the boolean result of calls such as OpenConnection, OpenProtectedConnection and ExecuteUpdateRepairOnly in locals (opened, cleared, returnSaved, saleSaved, otherSaved, connected, ok, ket_noi and similar) that are never read. This clutters the report and list-reload code and produces warnings about values that are assigned and never used, which hide warnings that matter. The clean-up should leave every call in place and behave exactly as it does now, with the same rows written and the same connections opened and closed, but without the dead locals.

In this report form there are two routines that rebuild a summary table. The first runs this.sqlQuery through this.dataAccess into resultTable. The second builds itemTable by hand after calling this.dataAccess.OpenConnection. Both then create a Resources.OleDbDataAccessBase named store, call OpenProtectedConnection, clear the target with ExecuteUpdateRepairOnly on StringPool string 89186, and loop over the rows. For each row they write an insert-style statement. Rows whose column 3 matches StringPool 71907 get their quantity, revenue, cost and profit negated. Other rows get them as they are. Rows whose column 3 equals StringPool 1946 take a separate branch built from column 4. Every one of these calls assigns its bool result to a local: opened, cleared, returnSaved, saleSaved, otherSaved and connected. None of them is ever read afterwards.

So the need is plain noise. The locals have no effect on control flow, and the tooling flags each one as an unused assignment. The same pattern repeats across other forms: ok around ReloadAllLists, ok1 on the log insert, ket_noi, ket_noi1, gsebp and them1 in the summary grid, av, g and j in the import settings, and ktra and alert in the import detail grid. I want to sweep them all in one pass so the warning list becomes useful again.

The fix I'm choosing is to drop the declaration and keep the call as an expression statement. Each method still runs for its side effects: opening the connection, wiping the staging table, inserting a row. The call order, the string concatenation and the try block placement all stay exactly as they are. In the second routine, OpenProtectedConnection and the clearing call stay before the try, and in the first they stay split around it.

Two alternatives come to mind from the code itself. One is to assign to a discard with the underscore. That silences the warning, but it adds a token to every one of these very long lines and tells a reader nothing more than a bare call does. The other is to start checking the results, for example bailing out when OpenConnection returns false. That would change behaviour on failure paths, and it deserves its own decision per form. It is not something to slip into a cleanup whose promise is "no behaviour change". I'll leave the results unchecked, as they are today, and note that separately.

For edge cases, the main risk is accidentally deleting a whole call instead of just the assignment, or disturbing a line where the same name is reused. The names opened, cleared, returnSaved, saleSaved and otherSaved each appear in both routines of this file, so I'll make sure both routines lose their locals and keep their calls. I also need to confirm that nothing later in these methods, or in the parts of the other forms I'm touching, reads any of these names. If one were read, removing its declaration would break compilation, which at least makes such a slip loud. The other forms listed above need the same treatment, and probably a few more files follow the pattern and still need a look.

For verification, the build should produce no new errors, and the unused-assignment warnings for these locals should be gone. Behaviourally, a test should pin down that after either report routine runs, the staging table holds the same rows as before. That means sign-flipped values for rows matching StringPool 71907, unchanged values for the other item rows, and the column 4 based rows for the StringPool 1946 case. The connections should also still open and close in the same places around ReloadAllLists and the import settings update.